Most module and type tests repeat the same scaffolding: create a "Main" function, build the body, emit the return, finish the function, finish the module, then run "Main" and check the integer it returns. The copies differ only in the body, so they are noisy and easy to get subtly wrong, for example by dropping a finish call or returning the wrong value. I want each test to state only what Main computes and what result it expects. The expected values and behaviour of every existing test must stay exactly as they are.

Today each test that executes code builds its entry point by hand. It calls t.AddFunction("Main") to get the function and its builder, builds the body, hands the final value to t.Return(main, b, value), calls main.Finish(), and finally asserts on TestModule.Run(t.Finish(), "Main"). The same five steps appear in the operations test, the counter/shared-variable test and the intrinsics test here, and in several type tests too. Only the body and the expected number differ between them.

The problem is repetition, not a wrong result. Every copy has to get the order right: return before finishing the function, finish the function before finishing the module, then run. When that sequence is spread over many tests, one test may later drift, and a reader has to scan past it to find what the test actually checks. I want a single TestModule helper that owns the sequence and returns the int produced by running Main.

The body goes in as a callback taking the function and its builder. That fits the existing code better than a helper that only returns a (main, b) pair and leaves the test to finish things. Several bodies define local functions that capture main and b, such as Byte and Bool in the operations test and I in the array test. Inside a lambda those locals keep working without change. The callback returns the IValue that Main should return. The operations and array tests can return their switch expressions directly, without first storing them in a result local. The helper then does the return, the finish calls and the run, and hands back the int, which each test compares with its expected value.

There are edge cases. The alias-type test currently calls t.Return(main, b) with no value because it assigns main.GetValue("ret") itself. The callback has to allow returning null for that case, and the helper should then call the value-less return, probably. In the counter test the Counter function is still built and finished before Main, outside the callback. Main can still call it, and Main's own named and extern values move into the callback unchanged. The intrinsics test has Assert.Throws calls for an unknown intrinsic, inline assembler and an assembler block in the middle of building. They need to stay inside the callback so they run against the same builder, before the module is finished. The default branch of the operations switch throws ArgumentException. With a callback that still happens during building, and the test fails the same way.

Besides these three tests, the type tests for member access, alias types and array access need the same conversion. The helper itself has to be added to TestModule. I still need to check whether other test files use the hand-built pattern and whether TestModule.Run stays in use elsewhere. If nothing else uses it, it can stay public but unused.

The tests are their own regression check. Every converted test must keep its exact expected value: 114 for the counter case with three calls, 3 for the byte-swapped 0x0300, 42 for the member and alias cases, and every expected value in the operations and array theories. If any number has to change, the helper sequences the steps differently from the code it replaces, and I need to fix that rather than the assertion.